When HTML with several ordered lists is shown in a rendered label on Android, the second and later lists keep counting on from where the previous list stopped rather than starting at 1. Each ordered list should number its items from 1, as a browser would.

The tag handler keeps an `index` field that starts at 1 and is never reset. `HandleTag` only sets `parent` to "ul" or "ol" when it meets those tags, so the count carries on across every ordered list in the same text. The fix that fits is to reset `index` to 1 whenever an "ol" tag comes through, next to where `parent` is set. That branch fires on both the opening and the closing tag. This is harmless, because either way the next list starts fresh. Nested lists are a separate problem: the single `parent` and `index` fields cannot resume an outer list after an inner one closes, and I am leaving that alone.

The doc comment on `index` needs to change to describe the new behaviour. The "li" handling still throws if `parent` is null, and that also stays as it is. A test should render two ordered lists in one text and check that both number from 1. It should also cover a bulleted list, so that bullets still appear.